ApplicationClass declares that it implements _IApplicationEvents_Event, but the application events (AfterCommandRun, BeforeQuit, OnError and the rest) have nowhere to be declared alongside the other coclasses' events. The Esprit interop library should build with these events, so add-ins can subscribe to them.

Today ApplicationClass is one closed declaration. It carries the ComImport, Guid, ComSourceInterfaces and TypeLibType attributes and lists IDualApplication, Application and _IApplicationEvents_Event as its interfaces. The event members those interfaces require, and the teardown of the event provider, are meant to sit with the event interfaces of the other coclasses, such as _ICadFilesEvents_Event and _IDocumentEvents_Event, and with the shared EventSinks.RemoveAll helper. I could write the thirteen application events straight into this file. But that would split the event code across two places, and the CadFiles and Document classes probably get the same treatment. So I make ApplicationClass partial and let its event members live with the rest of the event code.

The attributes stay on this part only. The other part should probably not repeat the Guid or ComImport attributes, and I still need to check that its members use the same form as the members here. A build is the main check, because every event on _IApplicationEvents_Event must be implemented. A test should add and then remove a handler such as AfterCommandRun on an ApplicationClass. It should also confirm that teardown does not throw when no sinks are attached or when the host has already gone.